Listing the accounts related to a parent by a relationship type, such as direct reports, still returns children that are disabled or deleted. For example, a user removed from the directory stays in the manager's reports and the org chart. Related-account lists should leave such children out, the same way a disabled parent is already left out.

The method looks up the parent with a filter on deleted and disabled set to false and a matching relationships.type, then reads the relationship rows. It keeps the rows of the requested RelationshipType and resolves each ChildAccountId through GetAccount. Nothing checks the child's state, so a child that was disabled or deleted, for instance after sync removes a directory user, still comes back. I want the child to pass the same test the parent does. My plan is to add a condition to the Where that counts Accounts matching the child's accountId with deleted and disabled both false. The alternative is to filter after GetAccount, but that depends on what GetAccount returns for inactive accounts, and I would need to check that first. Querying the collection directly keeps the rule in one place, at the price of one count per child.

The org chart is probably built on related accounts, so it should now drop these children as well, but I still need to confirm that. A test should sync a manager with several reports, remove one report from the directory, sync again, and assert that the removed report no longer appears in the DirectReport list. It should also walk the org chart to check that the remaining structure still resolves.